Window colorizer strips break when no dock value has been saved yet. The fallback default is a pipe-separated string, but the code later reads it with Convert.ToInt32, which fails on it. The default dock should be a valid integer meaning Top, so new strips load. Separately, the overridden settings property should be named Settings to match the base class.

When the loop finds that `i` has reached `WindowColoringSettings.Default.StripDock.Count`, it pads the collection with "1|8|64|32". Further down the same value goes through Convert.ToInt32, which accepts only a plain integer string. So any strip without a stored dock throws a format error, and the existing comment admits as much. I want the fallback to be the integer form of `System.Windows.Forms.DockStyle.Top`. Converting the enum value keeps it right without hard-coding a magic number. Trying to parse the pipe form would mean guessing what those flags meant. Values users have already saved in the old form would still fail to parse. That probably needs a look, but it is outside this fix.

The override `CurrentSettings` becomes `Settings`. That rename probably has to match a change on the `Quad` base class, and every caller needs updating. A test should start with an empty StripDock, load the strips, and check that no exception is thrown and that the dock resolves to Top.